Two bugs in the player manager need fixing. First, a linked Soomla UID currently lands on every social account except the one whose ID matches the given social ID, which is the opposite of what is intended. Second, a best score stored with an unset rank of -1 never picks up a real rank that is reported later. Both should work as expected: the UID goes only to the matching account, and any valid rank replaces an unset one.

In the UID loop over m_PlayerData, the check uses string.Compare(kP.Value.ID, socialId) != 0, so AddSoomlaUID runs on every account except the one that was asked for. The comment even describes this inverted behaviour, as though it were deliberate. I flip the comparison to == 0 and rewrite the comment so that only the matching account gets the UID. A test should link a second account ("p2") and check that "p1" gets "uid1" while "p2"'s SoomlaUID stays empty.

In the highscore merge, the rank only updates when nativeRank < currentNativeRank and nativeRank != -1. The stored -1 means unset, but every valid rank is greater than -1, so the stored value is never replaced. The comment claims this is intended. I add a second case: if currentNativeRank is -1 and the incoming rank is not -1, it replaces the stored value. An incoming -1 still never overwrites anything. I could have mapped -1 to int.MaxValue before comparing, but an explicit clause is clearer. A test should show that SetHighscore(500, "Weekly", -1, 3) returns HIGHSCORE_UPDATED for an equal score when the stored rank was -1.